The account bridge answers every direct-message and social-privacy operation as unavailable. Players cannot read a conversation, send or mark messages read, or read and change who may message them, who may send friend requests, and whether recently played is shared. These operations should work through the social relay. A message the relay turns down should come back as a rejected send carrying the relay's reason, not as a failure. Saving recently played over a setting that changed since it was read should fail as recentlyPlayed.revision_conflict. Waiting for social activity can stay unavailable for now.

Right now the host's direct-message and privacy handlers are one-line stubs returning Unavailable<object>(). That covers ReadDirectMessages, SendDirectMessage, MarkDirectMessagesRead and the read/save pairs for direct-message, friend-request and recently-played privacy. Clients therefore cannot use any of them, even though the friends operations already reach the relay. I am leaving WaitSocialActivityAsync unavailable; it is a separate piece of work.

Every one of these calls does the same thing: take the account's session, make one authenticated relay request, and map the relay's refusal. So I want a single private helper, SocialAsync. It calls RequireSession, then wraps _social.SendAsync in FriendsCallAsync, so these calls get whatever session handling the friends calls already have. When the relay sends a SocialRelayRefusal, the helper rethrows it as an AccountBridgeHostException that carries the relay's reason as the code and its status. A refused friend-request privacy write or read receipt then surfaces under the relay's own code, without each handler mapping it.

Sending is the exception. A message that is empty, too long, or addressed to someone who does not accept messages from this player is an expected outcome, and the UI should show it inline. So the helper takes a refusals flag. When it is set, the refusal passes through to the caller. SendDirectMessageAsync catches it and returns a DirectSendView with status "rejected" and the reason. On success it returns "sent" with the message deserialized from the relay. I could have let sends throw like everything else, but then a routine refusal would look like a bridge error.

Input has to be validated before anything goes out on the wire. targetRef must be a string between 1 and 256 characters; it is escaped with Uri.EscapeDataString because it becomes a path segment under api/social/v1/messages/. beforeSequence is optional and numeric; when present it becomes ?before=. The read receipt requires a numeric throughSequence. The recently-played save requires expectedRevision, and it sends that revision so the relay can refuse a stale write as recentlyPlayed.revision_conflict. The privacy booleans go through a Flag helper that accepts only true or false and otherwise throws bridge.invalid_envelope. A missing flag must never silently become false.

For responses, the history is rebuilt into a DirectHistoryView from the relay's fields: the messages, the latest and oldest sequence, hasOlder, state and canSend. The read receipt returns the read-through sequence and the unread count. Direct-message privacy is reshaped with schemaVersion 1, allowNonFriends and a nullable updatedAt. Friend-request and recently-played privacy deserialize straight into their views. Besides this file, the nine operation names have to be added to the host's advertised capability list, or clients will never call them.

A test should run two signed-in players against the stub end to end. One closes friend requests, and a friend request to them then fails with friends.requests_closed. A send to a stranger comes back with directMessages.not_allowed. After the recipient opens messages to non-friends, a send succeeds and a 1001-character text gets directMessages.message_too_long. The recipient's history has exactly one incoming message and canSend is false, because the sender only accepts messages from friends. Marking through that message's sequence leaves an unread count of 0. Finally, a recently-played write against a revision that has since moved on fails with recentlyPlayed.revision_conflict.